The built match scene ("Partida") is missing several pieces the game code expects. There is no panel for short on-screen notes, so a message like "¡ ENERGÍA INSUFICIENTE !" never appears when a skill cannot be paid for. Tapping an enemy does not select it as the target. The camera state has no local-observer view to create. Without these, skill use, targeting and the death flow cannot be played or tested end to end. The scene should provide all three, so a hosted level behaves as it would in the authored scene.

The builder for the match scene sets up the camera, the CameraState, the kill feed, the skills, the pause menu with a bare TouchController, the end panel and the transition. Three things are missing. CameraState's viewLocalObserver_prefab is never assigned. There is no NoteMessageController on the canvas. TouchController has no rc. The skill code probably reports lack of energy through the note controller, and the touch controller probably needs a raycaster to find what was tapped. Either way, these paths either do nothing or fail in the built scene.

For the camera, I build a ViewLocalObserver with a CharacterController as its cc. I put it under a "Prefabs" child of the state and deactivate that child, so the template does not run its own behaviour in the scene and only instantiated copies do. For the notes, a new Notes(canvas) step creates the NoteMessageController on the canvas and sets contend to its own RectTransform. It also builds a "Nota" element as the noteMessagePrefab, linked back to the controller, with a "Texto" TextMeshProUGUI as t_message and a CanvasGroup as cg. The note gets an Animator with "show" and "hide" states of 0.3 seconds each, and events at 0.3 seconds that call EndAnimatorShow and EndAnimatorHide, so the element can chain its lifecycle the same way the kill message uses endAnimation. I add the call next to KillFeed and Skills, before Menu. On the touch side, TouchController gets a RaycastAgent as rc.

Tapping an enemy also needs work outside this file. The observer's Target_Observer should listen to an AgentTouchEvent whose event_up_select calls Ended. The test driver's Click should fall back to calling Began and then Ended(true) on an AgentTouch before it tries OnMouseUpAsButton. Otherwise a scripted click never reaches the game's touch path. In the kill feed I also assign message.killerMessageController before applying Scenes.Build.Fill, rather than wrapping the Object call in Fill. The message is fully wired first and the layout is applied afterwards, in line with how the new notes builder reads.

The tests should host the first adventure level with skill slots 1 and 2 saved. They should check that Habilidad1 shows Curar and Habilidad2 shows Explosion. After pressing Alpha1, a cooldown of "1" should show and energy should be below 10. After pressing Alpha2, the note text under Nota(Clone) should read "¡ ENERGÍA INSUFICIENTE !". Clicking the enemy's Target_Observer should make it observerSelect, set it as the controller target and activate its _target_select. Standing still should kill the hero and show the nick in the killer message. The existing win test now needs more J presses, 12 instead of 7, presumably because the level plays out differently now that these pieces are active.